Enemy and player stats taken from the config tables lose their fractional part. A shield of 12.7 becomes 12, and attack damage, arm and leg HP and the hero HP bonus are truncated the same way. Designers want fractional values to take effect exactly as written in the config, so that tuning at small scales actually shows up in play.

In ExplosionEnemy's setup, ShieldNum is read from enemyConfigdata's shieldValue through an (int) cast. The self-destruct damage in DestroySelfDamageToOther casts atk to int before putting it in ap.damage. So any fraction in the config is dropped silently. HP is already assigned from life without a cast, which suggests the receiving fields are float, so the casts are probably not needed for the types to work. It still needs a check that ShieldNum and AttackParam.damage really are floats; otherwise removing the cast will not compile.

I am removing the casts rather than rounding, because the goal is for the exact config value to reach gameplay. The same truncation appears in NormalEnemy, WheelChairEnemy, Enemy.GetDamage, HealthController and PanelTop, so those need the same treatment to stay consistent. A test should confirm that a shieldValue of 12.7 gives a ShieldNum and curShieldNum of 12.7, and that the explosion applies fractional damage.